Several game buttons are never wired to anything in the built scene. Among them are the welcome-back panel's collect and watch-ad buttons, the cargo shop's rewarded-upgrade button, the step buttons, the upgrade buttons and the next-planet button. The tests get past this by calling handlers such as `AdManager.PlayRewardedAd` directly, so they pass even though a player tapping those buttons gets nothing. The scene should hook up these buttons, and the tests should drive the game through taps on the buttons, the way a player does.

At present the booster tests reach the rewarded cargo upgrade with "tap AdManager PlayRewardedAd cargoUpgrade". They reach the doubled idle money with "tap AdManager PlayRewardedAd doubleIdleGold". Both calls go straight into the handler and skip the UI, so nothing checks that `rewardCargoBtn` or the welcome-back `adBtn` does anything. The scene builder is the real gap. I'll add listeners there: `adBtn` calls `PlayRewardedAd("doubleIdleGold")`, `collectBtn` calls `CollectIdleMoney`, and `rewardCargoBtn` gets a `Button` that plays the "cargoUpgrade" ad. Wiring the scene is better than keeping the direct method calls, because only a tap on the button's path proves the button works.

In this file I'll switch the booster tests to tap `GameUI/cargoShopPanel/rewardCargoBtn` and `GameUI/welcomeBackPanel/adBtn`. The asserts stay the same: super cash of 15, cargo level 2, money rising by twice the idle amount, and the panel closing. The prestige test does the same cargo flow, so it changes in the same way. The superCash ad and the Boosters calls stay direct for now. The same pass in the other test files covers the ship acting as the rally button, the shop step buttons, and the next-planet button. One edge case needs a test: tapping the collect button after the dialog has closed must pay nothing more. Another is a second tap on the ship while it is flying. The tests should also confirm that the cargo shop is open before the reward tap, since the reward button sits inside that panel.